When I release a player from their profile screen and the release succeeds, every open modal closes and the squad screen underneath still lists the released player. I want only the confirm and profile modals to close and an open squad view to redraw right away without that player.

Right now the confirm callback calls Transfers.ReleasePlayer. On the released result it calls CloseAllModals, and otherwise it calls CloseModal. That means success tears down every modal in the stack, even ones the user opened before the profile. It also never tells the squad screen that its data changed, so a visible squad list keeps showing a stale entry until it is drawn again.

My plan is to always close the confirm modal first. On success I close one more, which should be the profile, and then fetch UI.GetInstance().squadScreen. If it is non-null and activeInHierarchy, I call DrawSquad(clubID). The null and active checks mean nothing is drawn when the squad screen is absent or hidden. On failure only the confirm closes and the profile stays open. I need to check that clubID is the player's club in this scope. A test should check that exactly two modals close on success and one on failure, and that an active squad no longer contains the player.